Our logging calls name the same optional arguments differently from one file to the next. Extra key/value metadata is passed as `datosAdicionales`, `detalles`, `customValues` or `Metadata`. The short result code is sometimes passed as `mensajeTecnico`. This makes call sites harder to read and copy, and some of them likely don't match the logger's real parameter names. The duplicate-installation detector and every other caller should use one consistent naming: `resultado` for the result code and `extra` for the metadata dictionary. Each log entry should still record the same message, result code and key/value data as before.

The duplicate-installation detector logs a lot while it scans. It logs when nothing is found under InnoSetup, when the AppInstaller packages directory is missing, when a PRIRATO package directory is found, and at each step of checking a legacy candidate. A candidate can be skipped because its path is null or empty, missing from disk, the current executable, under WindowsApps, marked as InnoSetup, or under Programs\PRIRATO. It can also be accepted, or its check can fail with an exception. Every one of these calls passes its metadata by name as `datosAdicionales`. The "no duplicates" entry also passes "SIN_DUPLICADOS" under the name `mensajeTecnico`.

The root problem is naming drift. Other callers of the same `AppLog` methods use `detalles`, `customValues` and `Metadata` for what is clearly the same dictionary. In those callers, the slot after the description carries codes like "OK", "FALLA", "WARN" or "ARCHIVO_EN_USO", so it is a result code. The variant-normalisation helper already names that slot `resultado`. So `mensajeTecnico: "SIN_DUPLICADOS"` here is probably the same result-code slot under an older name. I'll pass it as `resultado` so the entry keeps the same value but the name says what it is.

I'm keeping named arguments and renaming them rather than switching to positional arguments. These calls skip some optional parameters, and names keep them readable and protected against reordering. I'm also not adding overloads or aliases in the logger to accept every old spelling. That would make the drift permanent instead of removing it. With one name per concept, any stale spelling becomes a compile error, and that is the check I want.

There are a few edge cases to watch. Some callers pass `Dictionary<string, string?>` and others `Dictionary<string, string>`. I still need to confirm that the `extra` parameter's type accepts both without warnings or extra conversions. Otherwise one group of callers needs adjusting. The exception path here puts both `Path` (or "null") and `Error` into the dictionary. Those keys must stay unchanged, because only the argument name is changing. I should also confirm that the method called for the "no duplicates" entry really has a `resultado` parameter in the position `mensajeTecnico` used to fill. If `mensajeTecnico` turns out to be a separate parameter, renaming it would quietly move the value to a different field.

Beyond this file, every caller needs the same rename. That includes the export window that used `Metadata`, the invoices window that used `detalles`, the secure SQLite helper that used `customValues`, and the variant normaliser that used `datosAdicionales`. The logger's own signatures probably need to settle on `resultado` and `extra` too. After the change I'll search the codebase for the old argument names to catch anything left over. I'll also check any wrappers that forward these arguments, since they could still use the old names internally.

Most of the safety comes from the build passing, since a mismatched named argument won't compile. Beyond that, a test should check how one representative call is recorded. The "no duplicates" call should produce an entry with module "Instalacion", action "DetectarInstalacionesDuplicadas", result "SIN_DUPLICADOS", and metadata containing CurrentExecutablePath and InstallationChannel. A second case should pass a dictionary with a null value through `extra` and check that it is stored without throwing. A test of a rejected legacy candidate, such as a nonexistent path, should check that the Path key still holds the normalized path.